Several game-server test harnesses each repeat the same "reply to a client request from the reply file" loop, and they differ on small points. Matching and answering should live in the reply-file handling, so every stub answers requests the same way and the copies can't drift apart.

Right now Answer in these clan tests calls Request(sub), then loops over file.RepliesFor(m.dwMainID, m.dwSubID), checks reply.Matches(m.byteData), and sends reply.Build(m.byteData) through a Send that takes the whole ReplyFile.Message. The island and master tests repeat this loop with small differences. The island version builds before it checks Matches. The master version's Send builds inside itself from the raw request. I want one method on ReplyFile that takes main, sub and the request bytes, picks the matching replies, builds them, and hands each one to a callback as (main, sub, data).

This means Send here takes (uint main, uint sub, byte[] data) in place of a Message, and the push loop calls Send(push.main, push.sub, push.Build(enter)). The master harness's Push also changes so that it builds before sending. A test should confirm that only replies whose Matches holds are sent, in file order, with the built bytes.